When a ship sits on the top or bottom row of the hex grid and its forward weapon arc points off the board, the arc that fleet combat works out picks up hexes it shouldn't. The arc should stop cleanly at the grid edge and contain only real in-arc hexes.

RecursiveHexList builds an arc by taking the neighbours of each hex from HexList. It adds the facing modulo 6 to pick directions, and for Forward it spreads to the side hexes only on the first step. HexList clamps neighbours that don't exist to 0 or to the last index, so callers always get an in-range index. For an arc this clamping is wrong. A top-left step off the top row becomes hex 0, and a bottom-right step off the bottom row becomes the last hex. The arc then carries on from a corner that has nothing to do with the firing ship.

I don't want to drop the clamping outright, because other HexList callers probably rely on getting in-range indices. Instead I'll give HexList an optional clamp parameter that defaults to true, so existing callers keep their behaviour. RecursiveHexList will pass false and get -1 or a past-the-end index for missing neighbours. Its existing bounds checks should then probably end those branches, though I still need to confirm they catch both -1 and indices past the end. The doc comment also needs updating. The test should use a 10 by 10 grid and a range of 2. From hex 5 facing 1 (top-left) the arc should be exactly 4 and 5. From hex 95 facing 4 (bottom-right) it should be exactly 95 and 96, with no stray 0 or 99.